In the room-search dialog, clearing both name fields and searching again adds the unfiltered first page below the rows already on screen. Changing the room number does the same. Each new search should show only its own results, starting from page 1, with no stale or duplicated rows.

In the name-search handler, currentPage is reset to 0 before the check for empty fields. When txtSearchBox and txtSearchBoxLastName are both empty, the handler calls OnSearch and returns without replacing ListRecord. The existing comment says as much: the first unfiltered page is appended to whatever was displayed. The room-number handler is worse. It sets searchRoomDetailsViewModel.SearchRoomNumber and calls OnSearch, but it neither resets currentPage nor replaces ListRecord. A new room number therefore probably continues from the old page and stacks onto the old rows.

I'll give ListRecord a fresh ObservableCollection<TSWResponseBody> in both places. In the room-number handler I'll also set currentPage to 0. Assigning a new collection, rather than clearing the existing one, probably fits how the filtered branch already swaps the list, but I still need to check that the binding notices the reassignment. I'll correct the comment to match. A test should run one search, then run a search with both fields empty or a new room number, and confirm that only page 1 of the new results is shown.